Browsing a folder is broken. The thumbnails in the image list fail to draw after they are added, and GIF files get no thumbnail at all. Help > Index also does nothing when clicked. Browsing should show one correct thumbnail per known image, GIFs included, and the list should repaint without errors. Help > Index should open the product's home page, as users expect from that menu.

In the thumbnail-loading method, the finally block disposes both the resized thumbnail and the original image on every path. The ImageList keeps the Image it is given and draws it later. So disposing `imageResized` after a successful add leaves the list holding a dead bitmap, and repainting the ListView probably throws or draws garbage. I want to dispose the thumbnail only when it was not added, which means when `iRet` is still -1, and keep always disposing the original. I can't drop the disposal entirely, because a failed load or add would then leak the bitmap.

The resize helper creates `dstImage` with `srcImage.PixelFormat` and then calls `Graphics.FromImage` on it. GDI+ refuses indexed formats, and a GIF's format is one of those, so the resize fails. Rather than special-case GIF by extension, I test the Indexed flag and use Format32bppArgb for any indexed source. Other formats keep their own pixel format. `menuHelpIndex_Click` is empty, so I'll have it navigate to the home URL through the zenvatec form's helper, which probably already exists there.

A test should browse a folder holding a JPEG, a PNG, a GIF and a text file. It should check that only the three images are listed, and that each thumbnail's centre pixel is near its source colour. It should then force a refresh and confirm the status returns to "Ready".